When the map is told to show its list button, nothing appears that a user can tap, so they cannot switch from the map to the list. Setting the list button visible should put a real, laid-out button on the map, and tapping it should raise the map's ListButtonClicked event exactly once.

The map control exposes IsListButtonVisible and a ListButtonClicked event, and callers rely on both. On Android, turning the flag on does not leave a visible button in the map's view tree that raises the event when tapped. The fix probably means the map view adds or shows a Button child when IsListButtonVisible becomes true, gives it real size, and wires its click to ListButtonClicked. That part needs a look in the map implementation. I would rather the button be an ordinary Android Button than something painted on the map surface, so it takes part in layout and hit testing like any other view.

The test should pin down behaviour and not internals. It takes a snapshot of the view tree with Tree, flips the flag, runs the host, and expects exactly one new Button. That Button must be shown and have a width greater than zero, so a child that exists but has no size does not pass. One PerformClick must bump a counter to exactly 1. A count of 2 would catch a handler that is wired twice.